Since the codebase now lives under the Torvolio namespaces, this tool-menu file in Torvolio.ZenlaFen needs tidying so it builds cleanly and stays readable. It imports namespaces it no longer uses, and its reference to the resource helper could bind to the wrong class now that more than one namespace has one. Its private helper classes also have names that do not match their roles. The file should compile without ambiguity and behave exactly as before, with no change to any public surface.

This file imports Torvolio.CyGUI.Editor.GDIValueEdit and Torvolio.CyCore.Base, which I don't expect it still needs. It also imports both Torvolio.CyCore and Torvolio.ZenlaFen. Torvolio.CyCore has its own ResourceHelper, since other files refer to it by alias, so an unqualified ResourceHelper here is probably ambiguous or at least unclear to a reader. I'll drop the two unused usings and add an alias that pins ResourceHelper to Torvolio.ZenlaFen.ResourceHelper. That seems better than writing the full name at every call site, because the existing using directives stay as they are and only the one name is fixed. Before I remove the usings I still need to confirm that no type from those two namespaces is referenced elsewhere in the file.

The private nested types get names that say what they hold. ToolDataCollection, the list of tool and ToolsData pairs kept per category, becomes ToolCategoryEntries, and CategoryToolMap's value type follows it. ToolMenuEntryList becomes ToolEntryList. MenuNode, which ties a menu ID and text to a tool and its menu-entry map, becomes MenuBinding, along with its constructor. MenuNodeList keeps its name but now holds MenuBinding.

These types are private, so nothing outside the class is affected. I do still need to update every use inside the file, including locals, casts and new expressions. A successful build is the main check here. A quick test that builds the tool menus and confirms the same entries and resource strings appear would show that the ResourceHelper alias resolves to the intended class.